The test harness's command for pointing the camera at a spot in the world only turns it left or right. It never tilts up or down, so anything above or below the camera's current line of sight is never truly faced. Tests that aim at raised or lowered targets, or check the camera's vertical aim, cannot rely on it. The command should bring the camera to face the point both horizontally and vertically, whether the player is aiming or not.

Today the aiming step takes the horizontal heading of the vector from the camera to the point and subtracts the camera's own heading. It wraps the difference into -180..180 and stops once that is under 0.05 degrees. Otherwise it issues a horizontal-only Drag, scaled at 40 px per degree when TPSA_PlayerController.aim is set and 2 otherwise, clamped to ±600. Nothing compares elevation, so a point that is higher or lower than the camera's forward ray counts as reached as soon as the heading matches.

I'll compute pitch in the same way as yaw: the elevation of the vector to the point minus the camera forward's elevation, each taken as atan2 of y over the horizontal length. That stays within ±180, so unlike yaw it needs no wrap. The early return now requires both yaw and pitch to be under 0.05. The vertical drag uses its own pixels-per-degree of the camera's AimY: 40 when aiming and 66.7 otherwise, which fits the swipe test's 40 px giving an AimY of 0.6. I'll clamp it to ±300 and tighten the horizontal clamp to ±500. Because the step is clamped, it probably has to repeat until it converges. A vertical drag of up to 300 px needs room above and below its start point, so I'm moving dragStart's y from 300 to 324, probably to keep the drag on screen. A test should check that aiming at a raised or lowered point leaves the camera's forward pointing at it in both axes.